A test that sets the Profibus channel-name option in the DTM's ini file leaves the installed type lists changed. Changing the channel names rewrites every TypeInfo_*.xml in the DTM's xml folder. After the test, the shipped type lists no longer match the installation, and later tests or manual use see altered files. The test should leave the installed type lists exactly as it found them.

Right now the test stores the ini file's old contents in `saved` and writes a fresh ini with ProfibusChannelNamePuls=0 among other settings. In its finally block it deletes the files it created itself: the selector, TypeInfo and TypeInfoFmcw. That cleanup misses a side effect. Changing the Profibus channel names makes the DTM rewrite every type list in its folder, so the installed TypeInfo_*.xml files under Install\xml stay modified after the run. Deleting only the test's own files does nothing for the ones the DTM rewrote.

Before the ini is touched, I will snapshot every TypeInfo_*.xml in Path.Combine(Install, "xml") as raw bytes, keyed by path. In the finally block I will write each one back before the other deletions. Raw bytes keep the encoding and BOM exactly as shipped, which re-serialising would not guarantee. I restore only the files that existed at the start. The ones the test creates are already deleted further down, and the existing delete calls probably cover any new lists, though that is worth checking.